Resetting the score from Settings currently wipes every saved preference. That includes sound, vibration and background choices and the privacy acceptance, so the privacy page comes back after a restart. A score reset should put only the balance back to its default and leave everything else as the user set it.

Right now ResetScore_Clicked asks with an action sheet and, on "OK", calls Preferences.Default.Clear(). That removes every key, so Sounds, Vibration, BackgroundNumber and MenuState fall back to their defaults. The app then starts on PrivacyPage again. The fix is to remove only the "Balance" key, so the getter returns its default of 3000 and the other keys stay as they are. I'm also switching the confirmation to DisplayAlert with "OK" and "Cancel", which returns a bool instead of comparing button text. The "Confirmation" title stays. Cancel must still leave everything untouched.

The settings test should change to match. With Balance 500, MenuState 3 and Vibration false, after "OK" I expect Balance back at 3000, MenuState still 3 and Vibration still false. After a restart the app should land on MenuPage, not PrivacyPage. The balance setter's rule that ignores writes below zero interacts with resets and low balances, so the game tests may need to move along with it.